Several screens clear a panel before redrawing it when the day changes or the user clicks again. Each screen does this in its own way: one form keeps a private helper, and others repeat their own loops that differ in which fonts they release. Other screens cannot reuse the private helper. I want one shared way to empty a container before it is redrawn. It should dispose each old control and any font that control was given, and leave the container's own font alone. Every screen, including this one's seven slot panels, should then clear the same way.

In this file, each of the seven slot panels (panel1 through panel7) is emptied with ViderCreneau before its labels are rebuilt for the chosen day. ViderCreneau is a private static helper. It takes controls from index 0 until the panel is empty. For each one it keeps the font, removes the control, disposes it, and then disposes the font unless that font is the panel's own. That logic is correct, but it is locked to one class and typed to Panel. Other screens therefore write their own clearing loops. The panel_systeme form disposes every Label's font without checking whether the font belongs to the container. The match screen compares against the tableLayoutPanel1 font and also releases logo images.

I want the removal and disposal logic to live in one place. I plan to move it into the calculs static class as a public method that takes a Control instead of a Panel, so it works for tableLayoutPanel1 and panel_systeme as well. The body stays the same: remove from the front until Count is 0, dispose the control, and dispose its font only when it is not the same reference as the container's font. Keeping a private copy per form would bring back the drift I am trying to remove.

Once the helper is shared, the private definition goes away. The other form that uses it switches to the calculs call, along with its comments. The panel_systeme and tableLayoutPanel1 loops are replaced too. The shared method does not touch PictureBox images, so the match screen still has to release its logos itself before clearing. In this file the change is only at the seven call sites. The panel numbering and the rebuilding that follows stay as they are.

A test should fill a panel with a label that has an explicitly assigned font and a label that inherits the panel's font, then clear it. Afterwards the panel should hold no controls, both labels should report IsDisposed, the assigned font should be released, and the panel's font should still be usable. Clearing and redrawing twice should not leave labels from the first pass under the second.